Several flaws in the SID parsing and comparison code need fixing, and each needs a regression test. Array elements ignore the document's NullTerminateMaxLengthStrings setting. Comparing a structure field with a plain parameter of the same name throws instead of reporting a difference. Two identical documents report differences in their lookup tables and logic managers. Hidden parameters lose their hidden flag when turned into settings. Encoding names do not map back to themselves. A bit field that names a missing enumeration only logs a trace line. Other edge cases need coverage too: enumerated booleans through serialization, timer limits, array percentage change, and unreadable streams.

Each of these is a small behaviour gap, and the fixes are spread across the parser and descriptor files. So I'll put one focused test per behaviour in the SidDocument tests, built on the existing MinimalSid text and the Load helper, and name each test after the outcome it fixes. I'm adding usings for reflection, serialization, Newtonsoft.Json and Obtanix.Utility because some tests round-trip descriptors and write type ids through MemoryDataStream.

For arrays, ParseDataType dispatches "Array" to ParseArray without the nullTerminateMaxLengthStrings flag. The element type is therefore parsed with whatever the default is. I'll thread the flag through ParseArray into the nested ParseDataType call. The test sets NullTerminateMaxLengthStrings="false" and declares an array of two strings with MaximumSize 4. It then expects a ByteCount of 8, meaning no terminator byte per element. The same test assigns 25 to MaximumPercentageChange on a loaded array descriptor and reads it back. That setter's current behaviour still needs a look in ArrayDescriptor.

The comparison bugs share one shape: references or types get compared where values should be. In StructureFieldParameterDescriptor.Compare, `other` comes from an `as` cast. When the other side is a plain parameter, that cast yields null, and `other.Name` throws. I'll compare names through otherDescriptor. A null cast will count as a DataType change reported against otherDescriptor, so the callback still gets a meaningful pair. The test removes the StructureItem, adds a namespaced DataItem "Alarm Limits.High", and expects "changed Alarm Limits.High: DataType". In the logic manager, Equals on InputEnumerations is reference equality, so two separate parses never match; SequenceEqual fixes that. In the lookup table, the index array descriptor is compared against the other table's parameter descriptor rather than its DataTypeDescriptor. That can never be equal. The test parses the same text twice and requires an empty callback event list plus equality of the "Output" lookup tables.

The parameter copy constructor copies access, address and data type but not IsHidden, so ToSettingDescriptor drops it. One assignment fixes that. The same test also checks that a 24-bit Timer is not range-constrained by its own Minimum and Maximum. Whatever governs default timer limits probably keys on particular sizes, and that code still needs a look. In EncodingMap.GetEncodingString, the first entry with a matching code page wins. Two entries that differ only by byte order mark therefore collapse to one name. I'll first look for an exact Equals match and keep the code-page match as the fallback. The test walks every name in Names and checks the round trip.

An unknown enumeration on a bit field currently only writes a trace line and carries on with a half-built field. Throwing an XmlException instead makes the problem visible. The test expects the whole structure item to be dropped while "Also Kept" and "Kept" still load. That relies on the caller catching per-item failures, which I should confirm. The enumerated-boolean test writes the servlink type id from the parsed descriptor, from a JSON copy and from the ISerializable constructor. BuildDescriptor must accept the resulting byte each time. Whether serialization currently preserves that id needs checking in EnumeratedIntegerDescriptor.

Finally, constructing a SidDocument from a closed MemoryStream should surface ObjectDisposedException rather than producing an empty or half-loaded document. How the constructor handles read errors today still needs a look; the test just pins the exception type.